Several local variables in the world and level code have names that say nothing or mislead. A seed is called `v`, a dropped heart is called `gun`, the exit door and the completion badges are all `red`, and a dialog is `typref`. Some sprite renderers are called `r`, which hides the class's random generator of the same name. Nearby behaviours have the same problem with `cy`, `rematch` and `adc`. This makes the seeded stage generation and the entity spawning harder to read and easy to misuse. Please give these locals names that say what they hold, with no change in behaviour.

`loadLevel` copies `lastRandom` into a local called `v`. For levels 21 and 22, when no seed is stored yet, it opens a text dialog held in `typref`, prefilled with `ss`, a string of 8 random capital letters. After the player confirms, the filtered text's `GetHashCode` is written back into both `v` and `lastRandom`, and later each of the two stage branches builds `new Random(v)`. The seed is the most important value in the method, because the comments stress that the same seed must give the same layout. Yet its name gives no hint of that. So `v` becomes `seed`, `ss` becomes `offered` (the text offered to the player), and `typref` becomes `dialog`.

The worst case is in the bullet-spawning methods and the spawner method. There a local `var r = new AnimatedSpriteRenderer()` hides the class member `r`, which is the generator used as `r.Next` and `r.NextDouble` elsewhere in this class. C# allows this, but inside those blocks `r` quietly means something other than it does everywhere else. Anyone who later adds a random jitter to a bullet there would reach the renderer. Naming it `renderer` removes the hiding. The entity locals are plainly wrong too. `crackedHeart` builds a heart collectable but calls it `gun`. `exitDoor` builds a door, and `levelCompleted`, `baloonCompleted` and `parCompleted` build badge sprites next to a door, but all four call their entity `red`. These become `heart`, `door` and `badge`. In the `*Completed` methods the parameter is already named `door`, so the local cannot also be `door`, and `badge` fits what those sprites are.

The same clean-up applies in three behaviours. In the floating motion, `cy` holds the horizontal step added to `e.x` and decides `faceLeft`, so it becomes `dx`. In the bullet-hit handling, `rematch` gathers the bullets that hit and are removed after the loop, so it becomes `hitBullets`. In `IsHurtByGuysBehaviour`, the constant `adc` is the frame count that `deathCount` resets to, so it becomes `deathDelay`.

I am keeping this to renames only. The three badge methods and the two bullet renderer blocks are almost copies of each other, and a shared helper is an obvious pull. But merging them would touch positions, tiles and `faceLeft`, which differ per badge, and I want a change that a reviewer can check as behaviour-neutral. Reformatting the odd indentation before the first `renderer` declaration is also out of scope for this change.

Edge cases are mostly about missing a use. `seed` has to replace `v` in the initial copy, in the assignment after the dialog, and in both `new Random` calls for levels 21 and 22. A missed one would either fail to compile or, worse, still compile against something else. The renamed renderer must still be what is passed to `addRenderer`, and every `r.` inside those blocks must move, so that no property ends up set on the class's `Random`. The order of random calls must not change, since the comments warn that reordering breaks existing seeds. Nothing public is renamed, so callers elsewhere should be unaffected, though a project-wide search for `adc`, `rematch` and `cy` is still worth doing.

For testing, the build is the first check. Beyond that I want a fixed seed string to produce the same stage for level 21 and for level 22 as it does now. I also want the cancel path to still return early and leave `lastRandom` as it was, a dropped heart still to bounce and time out, and the death timer still to reset to the same delay.